Completing an OpenID Connect sign-in currently downloads the provider's discovery document twice in a row: once to find the token endpoint and again to find the userinfo endpoint. Building the authorization URL fetches it as well. The duplicate fetches add latency and load against the identity provider on every login. The callback step should read the discovery document once and take both endpoints from that single copy. Sign-in behaviour should otherwise stay the same.

Right now `Discover(string endpoint)` does a GET against `_issuer + "/.well-known/openid-configuration"` on every call. It parses the response with `Json` and returns one value converted to a string. The authorization-URL step calls it once for `authorization_endpoint`. The code-exchange step calls it separately for `token_endpoint` and again for `userinfo_endpoint`, so a single callback makes two identical HTTP requests to the provider. The cause is simply that the helper hands out one field and throws the rest of the document away.

I'll change `Discover` to take no argument and return the parsed document as a `Dictionary<string, object>`. Callers then pick the fields they need. In the exchange step I store the result in a local `provider` and read `token_endpoint` and `userinfo_endpoint` from it. The authorization step reads `authorization_endpoint` straight from the returned dictionary, with the same `Convert.ToString` as before. I'm not adding a cache on the instance. That would save the fetch between the two steps, but the issuer's document could change, and cached state would need invalidation. Reading it once per sign-in step keeps things fresh without extra state, and I'll say this in the doc comment.

Behaviour on a missing key stays the same: the indexer on the dictionary throws, just as before, and the existing surrounding handling stays in place. A test should pin down that one callback issues exactly one discovery request, and that the token POST and userinfo GET go to the URLs named in that document. Another test should confirm the authorization URL still starts with the discovered `authorization_endpoint`.